The receipt-test helper can only fill in each line's product and quantity, so every line always keeps the unit price the form proposes. New menu tests need receipts at a price we choose, because dish ingredients are priced from the latest receipt. The helper should optionally type a given price on every line.

Right now `ReceiptTests.NewReceipt` gives back an action that picks the supplier and, for each line, adds grid rows as needed. It then edits "ProductName" and "Quantity" and clicks btnOK. There is no way to set "UnitPrice", so a test cannot control the price that later screens read back. The menu tests check that a dish ingredient carries the price of the latest receipt (鸡蛋 at 90), so they may need to set up receipts at known prices.

I'll add an overload that takes a price string first, followed by the lines. The existing signature just forwards null to it, so current callers keep their behaviour. When the price is null the "UnitPrice" cell is left alone. Otherwise the same price is typed into every line after the quantity, since the form probably proposes a price once the product is chosen. One price for all lines keeps it simple. A test should pin down that the stored receipt, and a dish priced from it, shows the typed price.